The FlashBackCollect setup in the helper passes two callbacks called Fatal12 and Fatal13, each taking a parameter named `a`. Nobody can tell which failure each one handles. The callbacks and parameters should get names that say what they are for, with behaviour left as it is.

The static constructor builds a FlashBackCollect with 310, a FlashBackLog, 41426, a FlashGAManager and two Exception callbacks. Both callbacks are empty, and the names Fatal12 and Fatal13 do not say when each runs. I am taking the fifth argument as the unhandled-exception path and the sixth as the unobserved-task path, so I will call them OnUnhandledException and OnUnobservedTaskException. The `a` parameter becomes `exception`. I still need to confirm that order against the FlashBackCollect constructor's parameters before I rely on it. I am keeping the bodies empty, which matches the existing doc comment.

The other helpers get the same treatment. In the logger wrapper, `a` becomes `message`. In AsynSendGAReport, the parameters become category, action and label. All of this is parameter or private-method renaming, so callers should compile unchanged. There is nothing new for a test to check beyond a build that succeeds.